The alliance member edit row, and the files around it, still qualify the shared support library as SOLTALIX: Sparx.Hub, Sparx.AlliancesManager, Util, Localizer, SafeAction, Coroutines, Debug and the alliance data types. Those names now need to resolve under EB instead, so this code no longer matches the library the project builds against. Every such reference in the member-edit item should point at EB. The promote, demote and kick buttons, their enable checks, the confirm popup and the layout refresh must behave exactly as they do today. This is purely a rename, with no change in behaviour.

This class extends AllianceMemberListItem. In Init it finds the AlignLeft and AlignRight groups and hooks Kick, Promote and Demote onto the UIEventListeners under Remove_Button, Promote_Button and Demote_Button. When item data arrives for a real member, rank headers excluded, it enables each SharedComponentButtonInputHandler from CanPromote, CanDemote and CanKick. Kick shows a Generic_Popup confirm and calls KickMember only when the button index is 0. Promote and Demote look up the next or previous rank and log an error if there is none. Every call into the support library is written with the SOLTALIX prefix, including the file-level SparxHub alias. That covers Util lookups, Localizer.Format, SafeAction.Wrap, Coroutines.NextFrame, Debug.LogError, and the Sparx types AllianceRank, AllianceMember, AlliancesDB and AlliancesManager.

The need is simple. These references have to resolve under EB now. Because every use is fully qualified, the fix is a mechanical prefix swap from SOLTALIX to EB across the file, including the SparxHub alias and the _alliancesManager field type.

I could add a using directive for EB and drop the prefixes, but I'd rather keep the qualification. This file also imports UnityEngine, and an unqualified Debug would then be ambiguous between EB.Debug and UnityEngine.Debug. The sibling files follow the same convention. AllianceMemberListItem declares EB.Action fields, and a bare Action there would risk the same kind of clash with System.Action in other files. Keeping the explicit prefix keeps each reference unambiguous and the edit easy to review.

The rename has to happen in step with AllianceMemberListItem. Its ItemData fields OnKick, OnPromote and OnDemote are the delegate types passed through BlockingUiAction.Wrap here, with the generic arguments string, string and the AlliancesDB type. If that file declared them as SOLTALIX.Action over SOLTALIX.Sparx.AlliancesDB while this one wraps EB.Sparx.AlliancesDB, the types would not line up. The same goes for AllianceJoinDetails, whose InitInfo callback and RequestJoinAlliance wrapper use the same library. There is also a rendering file whose own namespace declaration stays SOLTALIX.Rendering while its Debug calls move to EB. So I should not blindly replace every occurrence of SOLTALIX. Namespace declarations of project code are a different thing from references to the library. Inside that namespace, EB.Debug should still resolve from the root, though it's worth checking that nothing nested under SOLTALIX is called EB.

Edge cases are few because logic stays untouched. The comparisons stay exactly as they are. CanKick still requires the "kick" entitlement and a strictly greater localRank.value. CanDemote still needs a non-null previous rank. CanPromote still counts members already holding newRank.name. The two deferred NextFrame calls in the edit toggle and RefreshAlign keep their ordering, and each stays wrapped in SafeAction so it runs against this component. Any SOLTALIX reference I miss will surface as a compile error rather than a silent behaviour change, which makes the rename low-risk. A project-wide search for remaining SOLTALIX. references, other than namespace declarations, is still worth doing.

For verification, the main check is that the project compiles cleanly with no leftover old-prefix references. Beyond that, a test or manual pass should pin the behaviour down. Rank header rows must skip the button-enable step. Promote must be disabled when there is no next rank. Demote and kick must be disabled for an equal-ranked member. Confirming the kick popup with the first button must issue the kick request, and any other index must not. The align groups must still reposition and redraw their widgets after edit mode toggles.